The tests for the CMS-1500 screens carry their own private reflection helper for reading a screen's non-public form field. This duplicates logic that already lives in another test class, adding copy-pasted reflection code and an extra using directive. Consolidate the tests onto the existing shared field accessor so there is one way to reach private screen fields, with unchanged test behaviour.

Right now this test class defines a private static FormOf(Control, string) that looks up a field on the screen's runtime type with BindingFlags.Instance | BindingFlags.NonPublic and casts the value to CMS1500Form. Two tests use it: one reads "cms1500" from CMS1500_From_5010_837P after clicking btnLoad, and the other reads "cmsForm" from CMS_1500_Printer. Load4010ScreenTests already exposes a generic Field<T>(screen, name) that is reachable from here. Having two copies of the same reflection code means they can drift apart, for example in the binding flags or in how a missing field is reported.

I plan to call Load4010ScreenTests.Field<CMS1500Form> at both sites and delete FormOf. After that, nothing in this file refers to System.Reflection, so the using directive can go as well. I could instead keep a thin local wrapper, but it would add nothing beyond the type argument. I still need to confirm that Field<T> reads non-public instance fields the same way FormOf does. If it does, the assertions stay exactly as they are: the rendered page count, the ink threshold, and the check that the preview's Document matches the form's PrintDocument. No new test is needed. Passing the existing ones shows the shared accessor resolves the same fields.